Starting a puzzle should play a sound effect that matches the puzzle's theme: action, shooting, thought, sports, adventure, Gradius, Parodius, Bomber, Tokimemo or Dracula. Right now the sound manager only knows the generic UI effects, so these themed cues cannot be played.

The sound manager keeps a fixed list of SE keys: tap, cancel, select, play, unlock, roulette, pause, the specials, and the paint/line/zoom editing sounds. That list is probably what gets registered or preloaded, so a key that is not in it cannot play. The new extension method builds a key as "SE_THEME_" plus the theme name from MasterLoader.PuzzleThemeToString, uppercased. That means each of the ten themes needs a matching entry here. I am listing them literally rather than generating them from the enum because the table is plain string literals, and keeping it literal keeps it searchable.

One risk is that the spelling has to match exactly what PuzzleThemeToString returns once it is uppercased. DORACURA looks odd, so I still need to check the string and the audio asset names against it. The home test pins this down: starting the tutorial puzzle twi_05_01 should log "[USnd] Play SE_THEME_SHOOTING".